The form's background serial receiver is written in a form that the older Visual Basic compiler we need to support does not accept, so the project fails to build there. It should build with that toolchain and still read incoming serial data exactly as before.

Right now `StartReceiver` creates the receiver thread from an inline multi-line `Sub` lambda. That lambda polls while `SerialPort.IsOpen` and while `receiver` is still the current thread. When bytes are waiting it calls `SerialPort_DataReceived`; otherwise it sleeps 5 ms. It swallows any exception thrown when the port or window closes underneath it. Multi-line statement lambdas are probably what stops the older compiler. The outline code elsewhere has the same concern, so its `String.Join` over a `Select` is being turned into a plain `For Each` concatenation.

I am moving the loop body unchanged into a private method and passing `AddressOf` it to the `Thread` constructor. That avoids needing any lambda syntax, and behaviour stays identical. The loop still reads the `receiver` field, so a later `Open` that replaces `receiver` still retires the old loop. The silent catch also stays.

The thread remains a background thread. A test should confirm three things:
- data arriving on an open port still reaches `SerialPort_DataReceived`;
- closing the port ends the loop;
- calling `StartReceiver` twice leaves only the newest loop running.